The result table lists every detected peak, and nothing more. Peaks are never matched to the method's compounds, so no amounts are worked out from the calibration curves. Internal-standard runs, uncalibrated-peak factors, amount scaling, groups, S/N, the custom formula columns and the percentage columns are all missing as well. The result-style choice (all peaks, calibrated only, or per compound) and the option to hide internal standards are ignored too. The table should identify each peak's compound, compute its amount and the other columns from the method settings, and show only the peaks the settings select.

Right now PrepareRltPeaks just copies analyse.mpeaks into RltPeaks. Every peak's cmpd, amount, group, sn, customs and percentages stay at their defaults, so the result columns in ItgResultUC have nothing real to show. Everything after integration has to happen here. That covers identification, quantitation and selection, because every result table reads from the peaks once this method has run.

Identification comes first. A peak belongs to a compound when its apex pkv.X lies within PeakRT ± timeWidth/2. If two windows overlap, I take the nearest PeakRT. When a compound has several candidate peaks, the lookup picks the first one that was assigned to it. I keep that lookup as a small find helper, because the internal-standard path and the custom formulas both need "the peak of compound n".

Amounts depend on the settings. An unidentified peak gets its UncalStyle response times UncalFactor. In Internal mode a compound with an istd uses the response ratio to the istd's peak, passed through c.func.Amount and multiplied by istdAmount. If the istd peak is missing I give NaN rather than a misleading number. Any other compound goes straight through func.Amount on the RespStyle response. After that AmtScaleF applies when UseAmtScale is set. S/N is 2H/h, with h taken from analyse.baseTest1. A zero baseline would divide by zero, so it gives NaN instead. The custom columns are computed in a second pass, after every amount exists, because a formula can refer to another compound's peak. An empty formula gives NaN, and an out-of-range compound index resolves to null.

Selection follows ResultStyle. Style 0 keeps all peaks. Style 1 keeps identified peaks only. The third case maps cmpds.List through find, so the rows follow compound order and compounds without a peak drop out. HideInternal then removes any peak whose compound serves as some compound's istd. The groups come from the selected peaks only, and so do the area, height and amount totals; NaN amounts are skipped so that one missing istd doesn't blank every percentage. I still write the percentages on every peak, since the custom-formula path may read unselected ones, but they are relative to the selected set.

Alongside this, ItgResultUC.pk_result and gp_result have to return real column values, and CalFunc needs an actual fit behind Amount. Tests should check the compound order and the unknown peak in the result rows. They should also cover amount from a linear calibration, the uncalibrated factor, and the internal-standard ratio with scaling. Two more checks: the HideInternal and ResultStyle 1 filtering, with percentages summing to 100 over the selected rows, and a custom formula that references another compound's area.